FixTestOrder in the sync-side code works, but its local names make it hard to read. The variable holding the returned order is called toOrg, which suggests it is the original input, yet it ends up holding the saved result. Each lookup result is named test, and the new reporting contact is spelled newReponting. Please rename these so each name says what it holds and the typo is fixed. Behaviour must not change: same lookups, same KeySet updates, same save paths, same return value. The goal is only that the next person reading or debugging this method is not misled.

FixTestOrder starts by copying the incoming order into toOrg. It then checks the order's contact, physician and patient keys. For each one it fetches the entity with Common.Core.Get. If the entity is missing, it sets needsResync, rebuilds the entity from the order's fields and, for contacts, records the old-to-new key mapping in KeySet when the key actually changed. Finally, for Accepted or Synced orders it calls EntityUpdate and converts the result; for other statuses it calls Upsert. Either result goes back into toOrg, which is what the method returns. So toOrg means "original" only until the save, after which it holds the persisted order. Anyone reading the return statement would assume the method hands back its unchanged input, which is wrong. In the same way, test says nothing about a lookup result, and newReponting is just misspelled.

I'll rename toOrg to saved, because the caller receives the saved record and saved still fits the early fallback where it equals the input. Another option is to drop the early copy and declare the variable only at the save. I'll keep the declaration where it is, because the return sits outside the try block and other paths may depend on it being set up front; I haven't checked that closely, so restructuring isn't worth it. The three test locals become existing, since each branch asks whether an existing entity is there. Those three branches declare them in separate scopes, so reusing one name causes no clash. newReponting becomes newReporting everywhere it appears: the key comparison, the assignment to to.ContactKey, and the KeySet.Add call.

These are all locals, so nothing outside the method can refer to them. The comments already speak about the key and mapping, not the variable names, so they can stay as they are. I still need to look at the physician branch, which uses newPhys, and at the part of the method between these blocks, in case a toOrg or test reference is left behind. The compiler will catch any I miss. The comment's concern about KeySet.Add throwing on duplicate keys is unrelated and stays untouched.

No new test should be needed, because behaviour is unchanged. The existing FixTestOrder tests, if there are any, should pass as they are. They should cover an order with a deleted reporting contact being remapped, a missing patient being rebuilt under the same key, and the two save paths each returning the saved object, not the input.